The results scene built for the play-through tests is not usable as it stands. Its buttons use names that differ from the short "…Btn" names the tests tap, such as CompeteBtn and ContinueBtn. The hero list it hands over is empty. Single-clip sound effects get an indexed clip name instead of the effect's own name. The scene also wakes itself at the end of the build. The results scene should expose the same names the tests and the other scenes use and carry the real hero prefabs. That way the score, level-up and audio checks can run against it.

Right now the results builder creates the Bottom1 row with buttons named MainMenuButton, RestartButton, HeroRoomButton, ShareButton, CompeteButton and DoubleCoinButton. It names ContinueButton under Bottom2 and InfoOkButton in the info popup. The results tests drive the scene by object name: they tap CompeteBtn, look for ContinueBtn in the output of `show`, and elsewhere tap AchievementsBtn on the menu. With the current names those lookups find nothing, so the tests would fail on naming alone, not on behaviour. I'll rename every button in this builder to the "…Btn" form so the whole scene follows one convention. The Kit.Button labels stay as they are, since only the object names matter to the lookups.

The Heroes helper returns an empty Character array. The results scene probably indexes into its hero list by the selected hero, for the hero-room button or for showing who just ran, so an empty array is likely to throw or show nothing. Instead of inventing characters here, I'll build five entries by calling MenuScene.HeroPrefab for ids 0 through 4. That way the menu and the results scene share the same prefabs and do not drift apart. It is still worth checking that five is the count the rest of the game expects and that HeroPrefab is fine being called from this builder.

The Sfx helper always names clips sfx plus an index, so an effect with a single length gets a clip named like "click0". The audio checks probably identify clips by name, and a one-clip effect reads more naturally as just the effect name. I'll use the bare sfx name when there is exactly one length. I'll keep the index suffix when there are several, so multi-clip effects like the shake entry still get distinct names. I'll update the comment on the helper to say so.

The build currently ends with Kit.Wake(). I'm dropping that call from the results builder. My guess is that waking belongs to whoever loads the level. The tests load the scene through Application.LoadLevel("Results") and then wait, so if the builder also wakes, components could run their start-up twice or before the session stats are set. I still need to confirm where the loader wakes scenes, so that nothing is left never woken.

Edge cases: Sfx with an empty lengths array still produces an empty clip array, the same as before. Renaming the popup's OK button means any code that finds it by the old name would need to follow. I'll search the project for the old string names before finishing. The Share and Brag containers and the labels keep their names.

A test should pin down that tapping CompeteBtn after a finished run reports the best score and bugs-saved leaderboard entries. It should also check that a level-up shows ContinueBtn and hides ScoreText until continue is pressed. For audio, it should check that a one-clip effect's clip carries the plain effect name. It should also check that the results scene can reach a hero without an index error.